When a knowledge block is pointed at a different next block, the block it used to point to keeps treating it as a predecessor. It keeps drawing a lane for it and reports a path as still valid, so the diagram shows stale connections. Separately, painting a block leaks GDI resources on every repaint: brushes for the lanes and the selection handles, and the lane paths rebuilt on layout changes. On busy diagrams this exhausts GDI handles over time. Relinking should leave the old neighbour consistent, and repeated painting should not grow handle usage.

In the setter for the next block, when there is already a next block, the else branch simply overwrites `_nextBlocks[0]` with the new value. The block that was there before is never told. Its `_previousBlocks` still contains this control, its `NumberOfLanes` still counts it, and its `IsPathValid` flag is left as it was. The lanes it draws and any path checks it does are therefore based on a link that no longer exists.

The fix belongs in that branch, before the overwrite. I cast `_nextBlocks[0]` to `KnowledgeControl` and call `InvalidatePreviousBlocks(false)` on it, so anything upstream that depended on its path learns that the path is stale. I call this first, while this control is still in its `_previousBlocks`, so that the invalidation still reaches the predecessor being detached. Then I remove this control from its `_previousBlocks`, set `NumberOfLanes` to the new count, and set `IsPathValid` to false. Recomputing the count from the list is better than decrementing it, because the count cannot drift from the real set of predecessors. The cast assumes the stored next block is always a `KnowledgeControl`. That probably holds, but I should confirm it in the rest of the setter. I also need to check what `NumberOfLanes` does when the count drops to zero, since a block can lose its only predecessor this way.

The rest is resource hygiene in painting. Lane filling builds a new `SolidBrush` inside `FillPath` for every lane on every paint and never disposes it. Wrapping each brush in a `using` fixes this with no change in behaviour. In the selection-handle drawing, a single `brush` variable is reassigned about fifteen times from `GetPathGradientBrush`. Each reassignment orphans the previous gradient brush. The smallest change that matches the existing style is to dispose `brush` just before each reassignment. Restructuring into a helper would also work, but it would touch more code for no extra gain.

Several of those brushes, for `_dragBodyStart`, `_dragBodyCenter` and `_dragBodyEnd`, are created and then only used for `DrawPath` with the pen. That looks pointless, but I'll leave it; removing it is a separate cleanup. I still need to check whether the last brush assigned, for `_resizePath2`, is disposed after use. If it isn't, the leak is only partly fixed.

Both layout branches that rebuild the lanes call `_lanesPath.Clear()` on a list of `GraphicsPath` objects without disposing them. Clearing drops the references but leaves the native handles to the finalizer. I dispose each path before clearing, in both places. I must also make sure no other code holds on to those path instances after a layout pass, because they would now be disposed.

For tests, I want one that links A to C, then relinks A to B. After that, C's `_previousBlocks` should no longer contain A, its `NumberOfLanes` should match the remaining count, and `IsPathValid` should be false. A second test should cover a block whose only predecessor is removed. For the leaks, I'd repaint a selected control many times and trigger repeated layouts. The process GDI object count should stay flat rather than climbing.